When a round is solved, the lamp animation is meant to light every lamp, hold for about a second, then fade out the lamps beyond the number of solved rounds. The unsolved lamps fade too early, so players never see the full flash.

In PlayLightAnim, a DOTween sequence flashes every Image in lights on. Then, for each index at or past correctCount, it fades that lamp with sequence.Join. Join ties a tween to the start of whatever was last added to the sequence, not to a fixed time. So the fade-outs probably begin alongside the flash or at the start of the pause, not after it, and the "hold, then fade" promised by the comment does not happen. I want these fades placed at an absolute time: Insert at 1.3 s, which is the 0.3 s flash plus the 1 s pause. I will also state that timing in the comment. Reordering the appends so that Join lands after the pause would be more fragile.

A test should solve the first round with three lamps that start transparent. One second later every lamp should be at alpha 1. One more second later only the first lamp should stay lit, with the other two faded to 0. This holds because the fades run from 1.3 s to 1.6 s.